When the link to the units is down, the Trip A, Trip B and maintenance reset buttons on the CANbus dashboard, and the "out of operation" / "in operation" items in the unit menu, still show the "command sent, please wait 5 minutes" notice, although nothing went out. Operators then believe a reset or status change reached the vehicle when it did not. With no connection, none of these actions should claim a command was sent. The notice should appear only when the command is actually delivered.

Today each of these handlers asks for confirmation and then, inside a block that probably runs only when the socket is usable, sends the command. For the resets, that block also updates the grid: the last fuel consumption, max speed and max RPM for trip A or B, or the last odometer and hour-meter for maintenance. The success notice is raised after that block closes, so it fires whether or not anything was sent. In one form the notice goes through `Mensajes.Notificar` with `COMANDO_ENVIADO_ESPERAR_5_MIN`. In the other it is a `MessageBox.Show` with the same wording. Both have the same flaw in all five places.

The narrowest fix is to move the notice inside the block that performs the send, at the end of it. The notice then shares exactly the condition that already guards the command and the grid updates. I could add a separate connection check before notifying, but that would duplicate the guard and could drift from it. In the two operation handlers the send sits in a try with an empty catch, so I still need to check which block the notice ends up in. The cancel path after confirmation keeps showing nothing. Both forms need the same change so the older `MessageBox` variant matches.

The test opens the live view, seeds the ignition columns, and opens the operation dashboard. It then selects unit 101 and closes `objWinsock`. It confirms and clicks each reset button, then both operation menu items. It asserts that nothing was received and that no `ToastNotificacion` with the "sent" text is in the map's panel.